The Mynos game systems are harder to read than they need to be. In the graphics system, InitSystem and every settings handler spell out their parameter types with the full Zallelia.Mynos namespace prefix, which makes the long run of near-identical handlers noisy to scan. The same clutter shows up in sibling systems, alongside vague local names and bare magic values. I want these files tidied into a consistent, plain style using short type names and clearer naming, with no change at all in runtime behaviour, so later work on the graphics and input systems is easier to review.

Right now the graphics system overrides InitSystem with a parameter typed as Zallelia.Mynos.IGame. Each of its event handlers, from OnSetFullScreenMode through OnSetQualityLevel, takes a Zallelia.Mynos.MynosEvent. The handler bodies are short and uniform: each casts e.EventData to the expected type, stores it in a cached property, and pushes it to Screen or QualitySettings. Because the signatures are so similar, the repeated namespace prefix is the only thing that catches the eye, and it adds nothing.

The class already derives from MynosSystem and uses unprefixed names elsewhere. So the file probably already resolves Zallelia.Mynos types through its namespace or a using directive, and the prefix is just leftover verbosity. I intend to drop it and write IGame and MynosEvent directly in the override and in every handler signature. This is a purely textual change. The method names, the bodies, the casts and the QualitySettings assignments all stay as they are.

There is a simpler-looking alternative: add a using alias or leave the prefix only where it disambiguates. That would keep two styles in one file, and the sibling systems are moving to the short form too. In the hotspot system, OnSetWalkToPoint and OnSetHotspotReachable get the same treatment. So I'd rather make the whole set uniform. The same pass also covers a few naming fixes in neighbouring systems. In the input system, timeLastLeftClick becomes timeSinceLastLeftClick, because it actually accumulates elapsed time. itemOverId becomes selectedItem, and the redundant data1 copy before the EffectSkipSystem lambda goes away. The bare -1 for an empty local item gives way to a named value from the local item interaction system, which needs a new using for the Defaults namespace. In the language system, mgs becomes userSettings.

The main risk with shortening a type name is ambiguity. If any namespace imported in this file also declares a type called MynosEvent or IGame, the short name would fail to compile or bind to the wrong type. The file also uses UnityEngine types such as Screen and QualitySettings. I still need to check the usings at the top of the graphics system and confirm that only the Zallelia.Mynos types are in scope under those names. The same check applies to the hotspot system. For the input system's lambda, I need to be sure that capturing data directly gives the same result as the old copy. The lambda runs synchronously inside IterateSystems, before QueueEvent is called, and data is not reassigned in between, so the effect should be unchanged.

Other code should not need to change. The handler methods are private and the InitSystem signature binds to the same type, so callers and event subscriptions are unaffected. I still need to confirm that nothing reflects on these parameter types by their full name, though that is unlikely. The new constant must equal the -1 it replaces; otherwise the empty-item checks in the input system would change behaviour.

For verification, the essential check is that the project compiles with no ambiguity errors. Beyond that, a test should send each graphics settings event with a correctly typed payload and assert that the cached property and the matching QualitySettings or Screen value are updated as before. A test should also pin down that a double click within DoubleClickTime at the same position still queues DoubleLeftMouseClick with the skip flag set from EffectSkipSystem. Finally, a primary click with no item selected and no local item active should still take the hotspot, local item or plain-click path.